GetProgramGuidInstaller never finds a product that appears only in the per-machine Windows Installer product list. It reads DisplayName and DisplayVersion straight from each packed product-code key, where those values are not kept. So MSI-installed programs are missed, and installing or uninstalling them by GUID fails.

Right now GetProgramGuidInstaller walks the subkeys of the S-1-5-18 Products keys, both native and WOW6432Node. It opens each packed product-code subkey and reads DisplayName and DisplayVersion from it directly. In that hive the product key itself does not hold those values. They sit one level down, in the InstallProperties subkey. So displayName probably comes back null for every product, and no match is ever made.

The fix is to open subKeyName plus "\InstallProperties" instead of the bare subkey. Everything after that stays as it is: the null check on subKey, the value reads and the matching. A product with no InstallProperties subkey just gives a null key and is skipped, which is the behaviour we want. I'm also widening the header comment so it says where these values live. The test fixture that writes the fake packed product "dvtestpacked" has to put its values under InstallProperties too. The test should then pin down that the packed entry "DraleViaTest Packed Norlevel" is found through that path.